In the stateMachine code, the timer that paces whitelist refreshes in the whitelist configuration state is named Elapsed2, which says nothing about its purpose. It sits next to Elapsed, which paces detected-device requests, so the two are easy to confuse. The timer should have a name that says what it times, and behaviour should stay exactly the same.

In the WhiteListConfig state, two accumulators grow by Time.deltaTime each frame. When Elapsed reaches 10f, it calls RequestDetectedDevices and resets. When Elapsed2 reaches 5f, it calls RequestWhitelist and resets. Only the names tell them apart, and "2" says nothing. I'll rename the field to WhitelistElapsed. Its declaration sits in another part of this partial class, next to CommandTimeout and Elapsed, so the field and every use in the state switch change together. I'm leaving Elapsed as it is for now. It is probably shared with other states, so renaming it needs more care.

This is a pure rename. The thresholds, reset values and call order stay the same. The compiler will flag any use I miss, but I should still search the other partial files for Elapsed2. I'm also cleaning up nearby: dropping redundant "as GameObject" casts on Instantiate, renaming mensajee, and inlining the temporary string variables. A test would check that RequestWhitelist still fires every 5 seconds and RequestDetectedDevices every 10 seconds.